In the takeout order sync loop, the local variable that holds the order after it is saved has a vague name, `o2`. Sitting next to `o` and `n`, it says nothing about what it holds, and that makes the null-check and the new/refund sorting hard to follow. Rename it to something that says it is the stored order. Behaviour must not change.

Inside the loop over d.orders, each entry o gets its detail fetched into n through service.GetOrderDetail. If that works, n is saved in a transaction through WeMallTakeoutBiz.Instance.Create, and the result goes into o2. If either the fetch or the save throws, o2 stays null and the loop continues. Otherwise the record is added to newOrders for order_type 1, to refundOrders for order_type 2, and to neither list for any other type. The trouble is the name. o2 looks like a second copy of o, but it is really the persisted WemallTakeoutOrderInfo that create returned. The existing comment about "o2 stays null" has the same flaw.

I'm going with savedOrder, because the variable's meaning is "the order that made it into the database", and that is exactly what the null guard checks. The rename covers the declaration, the assignment from Create, the null check, the two Add calls, and the comment that names it. I'm keeping o and n as they are so the change stays small. Nothing outside this method should refer to this local. There is no new behaviour to test, so the existing runs of this sync just need to give the same lists as before, and the build needs to succeed.